When a plan section isn't rated in decimals, the evaluation grid shows the raw sum of its stored parameter scores as the section's percentage. It ignores the section's maximum ratings and its weight, and that section adds nothing to the overall percentage. The percentage should be the stored scores over the summed maxima, times the weight. For example, 4 and 2 of 5 at weight 100 should show 60. The section should then count toward the total like other sections.

In the non-decimal branch, the page sums the section's stored parameter scores into rate and the maxima into rate_Scale. It then computes rate * rate_Scale / rate_Scale, which is simply rate. That sum is written to the Percentage cell and never added to percent, although the section still counts in stagecounter. So a whole-number section both shows a meaningless figure and drags the average down. The same block appears in three places in the page, and all three need the same fix. I'll compute rate * weightpercent / rate_Scale, which is the fraction of the maximum scaled by the section weight, and add it to percent. The guard requiring both rate and rate_Scale to be non-zero stays, so a section with no scores or no maxima still shows nothing and adds nothing. The comment describing the old behaviour has to be rewritten to match.

For the UI test, I schedule a plan section and set PLNSCT_ALLOWRATINGINDEC to NULL so the whole-number path is taken. I open Evaluate, enter 4 and 2 into the two rating boxes, and save. The test should assert the save message and the grid row "Section key / 100.0000 / 3 / 60". Sixty equals 6 / 10 * 100, which assumes each parameter's maximum is 5 in that fixture. The schedule is removed in the finally block.